When a cell door is unlocked, by using the key or after the fight, it should swing open on its hinge. It should keep its height and not tip over. Today it ends up constrained only on Z rotation, so it can drop or topple. The freed door should stay frozen in Y position and in X and Z rotation, and the tests should check for exactly that combination.

In both collision branches of OnCollisionScript, the door's Rigidbody constraints are first reset to None. Then FreezePositionY, FreezeRotationX and FreezeRotationZ are each assigned with plain `=`. Every assignment overwrites the whole mask, so only FreezeRotationZ survives. The door can then fall along Y and tilt about X. Friend_Prisoner has the same pattern, and a comment there even admits the result. The existing PartsTests pin this broken value: they expect exactly FreezeRotationZ on CellDoor and FriendDoor.

The fix is to keep the reset to None and combine the three flags with `|=`. That leaves the mask as FreezePositionY | FreezeRotationX | FreezeRotationZ, while Y rotation and X/Z position stay free for the swing. I could collapse it into a single assignment of the OR'd value, but `|=` keeps the existing structure in all three places with the smallest change. Friend_Prisoner gets the same edit and its comment is rewritten to describe the intended behaviour. The tests for the key pickup and the friend prisoner should assert the full three-flag mask. The fight test should also assert it on CellDoor once the door opens, so the path through the first branch is covered.